Networker.Update puts kept messages on the socket before it takes in and dispatches what arrived. Anything a handler sends in reply therefore sits a whole extra frame before it goes out. Sends made during a frame, including answers from handlers, should leave at the end of that same Update.

Today Update calls Reflush first. After that it drains status changes from m_client.TryTakeStatus, respects m_skipFrames, and then hands each received message to its handlers. A handler that calls SendMessage only frames the message and keeps it, so its reply waits until the Reflush at the top of the next Update. The fix is to flush last, after the dispatch loop. Received messages are then handed out first, and everything kept during this frame, handler answers included, goes out in the same Update. The early return for m_skipFrames needs its own Reflush, or skipped frames would never send anything. I also need to reword the class summary: kept messages now go out at the end of the next Update, and reporting and handing out come first.

The test should pin down the ordering. A reply already waiting on the socket is bound before the login request kept earlier is sent, so m_server.Available is 0 inside the handler. After that, the request must still arrive intact.